The `DevicePropeteryElement` tile keeps its property name in a public field spelled `preopetery`, and its summary comment repeats that misspelling. The constructor parameter is spelled `propetery`, so the field does not match it. The name should be consistent so code that reads the field is less confusing. A similar `Effecshandler` typo in another element class should be fixed as well.

Today the constructor takes a parameter named `propetery` and stores it in a public field `preopetery`. The summary comment names the field `preopetery` too. The tile handler reads `DPE.preopetery` when it calls `setPropetery`. The behaviour is correct. The problem is that two spellings of one concept sit side by side. I am renaming the field to `propetery` so it matches the parameter and `setPropetery`. I am not switching to the correct English "property", because that would mean renaming `setPropetery` and the parameter as well. That is a larger rename than this cleanup is meant to be.

Because the field is public, every reader has to be updated in the same change. The handler that calls `setPropetery(DPE.preopetery, DPE.value)` is one. The rest of the project still needs a search for any other reference. I am also fixing the comment. In the other element class, the private `Effecshandler` becomes `Effectshandler` in its declaration, in the constructor assignment, and in the `playAnEffect` call. No test is needed beyond a clean build and a check that tapping a tile still applies its property and value.